A web page open in the user's browser can POST to this local HTTP server, for example to /review, and the server records that as a real verdict. Only the local tools that call the server should be able to submit data. Requests that come from a browser page should be turned away with a clear 403 and a JSON error, and should never reach any endpoint.

Right now Handle parses the request and calls Route with the method, path, query and body. A try around Route turns endpoint exceptions into a 500 with a JSON error. While parsing headers, the parser reads only Content-Length and ignores every other header. So a page can send a plain text/plain POST and it gets routed like any other request. Checking Content-Type would not stop this, because the page can choose text/plain itself. Browsers attach an Origin header to cross-origin POSTs, and the tools that use this server probably don't send one. That gives a simple test that works no matter which endpoint is hit.

I'll add an Origin field to the request struct. The header loop will capture it with the same case-insensitive, trimmed comparison it uses for Content-Length. In Handle, any request that carries Origin gets a 403 with a JSON error before Route runs, and it still goes out through WriteResponse. Putting the check in Handle covers every endpoint at once, so I don't have to add it to each one. The check doesn't look at the method, but Origin is only read for POSTs, so GETs that carry Origin are still routed. A test should POST to /review with an Origin header and a text/plain body, expect 403, and confirm that code is not recorded as reviewed. It should also confirm that normal POSTs without Origin still succeed.